The voucher form has three problems. The cash/bank combo sometimes opens with no account selected, depending on how its list was filled. After a grid row is deleted, the form still remembers the deleted row as selected, so later edits or deletes can hit the wrong row. The transaction dialog is never released after it closes. All three should behave cleanly.

In the loader, `cmbCashBank.Text = cmbCashBank.Items[0].ToString()` runs only inside the block that adds `lstAc3` items. When the combo is filled some other way, no default is picked. I'll move that assignment after the block so the first item is selected either way. The edge case is an empty combo: `Items[0]` would throw, and the surrounding catch would show it as an error message. I still need to confirm that every path leaves at least one item.

In the delete routine, `dataGridView1.Rows.RemoveAt(intRow)` runs but `intRow` and `GvId` keep pointing at the removed row. I'll reset both to 0 before `Calculate_BillTotal()`. Other handlers probably treat `GvId == 0` as "nothing selected", which I should check. For `FrmTrans`, `ShowDialog` does not dispose the form when it closes, so I'll call `Dispose()` right after it returns. Tests should check that the combo shows a default on every load path, that deleting a row clears the selection ids, and that opening the dialog repeatedly does not keep old instances alive.